The private fields in ShipmentServiceHelper use run-together, unclear names (theinstance, typeoftheinstance). These make the lazily created instance and its controller type harder to read alongside the rest of the GUI code. They should get clear camel-case names, with behaviour left exactly as it is.

ShipmentServiceHelper stores a title, a Type passed to the constructor, and a lazily created object. The getter creates that object once with Activator.CreateInstance, which needs a public parameterless constructor, and returns the same object on every later call. ControllerType returns the stored Type. The fields are called theinstance and typeoftheinstance, which are awkward to read. I am giving them clear camel-case names, instance and instanceType, to match the similar tidy-ups elsewhere, such as cashOnDeliveryService, members and fieldInfo.

Both fields are private, so the change stays inside this class. Every read and write has to follow: the constructor assignment, the null check, the creation call, both returns, and ControllerType. Public member names and the lazy-creation semantics stay untouched. A test only needs to confirm that the instance property still returns the same object on repeated calls, and that ControllerType still returns the type given to the constructor.